A column header's selected state has nowhere to be kept, so the existing setter has nothing to store into. When a header's selection changes, it also needs to redraw wherever it appears, in every row and column scroll region. Otherwise split views show stale selection highlighting.

The Selected region already assigns `this.selectedValue = selected`, but the class probably declares no such member, so the state has no backing storage. I'll declare it as an internal bool next to that setter. The selection manager is moving to a model where it clears the flags of items it drops and leaves each item to redraw and notify itself. So the header needs its own way to invalidate everywhere it is drawn. A header shows once per pairing of row scroll region and column scroll region. Redrawing through a single pair would leave the other splits stale.

I'll get the layout through `this.Band`. I'll walk every `RowScrollRegion` against every `ColScrollRegion` and call the existing `InvalidateItem` with the caller's `verifyElements`. If the band or its layout is null, there is nothing to paint, so I'll return early rather than throw. Invalidating the whole control would also work, but it repaints far too much. Callers in the selection path still need a look. A test should split the grid in both directions, toggle a header's selection, and check that every region repaints. It should also check that a header with no band does not fail.